The schedule model still refers to the frequency values as Daily, Monthly and Weekly. The frequency enum's members are being renamed to EveryDay, EveryMonth and EveryWeek, so this model has to use the new names to keep compiling and to keep describing schedules the same way.

Right now the schedule model defaults FreqType to FrequencyType.Daily. The switch that builds the human-readable frequency text branches on Daily, Monthly and Weekly. For Daily it writes "Каждый день" when FreqInterval is 1, and something else otherwise. Monthly formats "Раз в месяц {0} числа" with FreqInterval. Weekly writes "Еженедельно (" followed by FormatDaysOfWeek(FreqInterval) and ")". The enum members are being renamed, so these references have to follow.

I'm only changing names here. The default stays the day-based frequency, and each branch keeps its exact output. If the enum's numeric values stay the same, stored schedules probably still map correctly, but I still need to check that in the enum and in whatever persists FreqType. Other places that use the old member names, such as views, forms or tests, will need the same rename. A test should confirm that each frequency type still produces the same Russian description as before, including the interval-1 daily case.